On the delivery screen (MEN100F010), unchecking the stillbirth checkbox for a child who already has stillbirth records is not handled properly today. When the box is cleared with the mouse, the user should be asked whether the stillbirth information should be deleted. Answering Yes should remove the child's stillbirth rows and save the child with the stillbirth flag cleared. Otherwise the records go out of sync: a child marked as not stillborn can still have stillbirth data attached.

With a mouse click, the checkbox state has already changed to unchecked by the time MouseClick fires. So any handler that looks at the checkbox during the click sees the new, unchecked value. The handler for chk081MEN100F010 probably needs a look, because it likely expects the old value or reacts only to some other event. Then the confirmation is never shown, or the delete of MTI_CB_SB never runs. I want to handle this in the form so that "was checked, now unchecked, and stillbirth data exists" leads to the delete prompt. I do not want to reuse the CheckedChanged path alone, because a programmatic load sets Checked too and should not prompt.

The test should follow the real mouse order. I set STILLBIRTH = -1 on CB_SERIAL_NO 1 and insert one MTI_CB_SB row for it. I focus the checkbox, set Checked to False, and then call OnMouseClick through reflection. Dialogs.Answer(DialogResult.Yes) captures the dialog text, and I assert that it contains "死産情報を削除".

After BackToCh saves and returns, two things must hold. MTI_CB_SB has no rows for the patient, and MTI_CB_CHILD lists serials 1 and 2, both with STILLBIRTH 0. That proves the flag is saved as cleared, not just changed on screen, and that the second child is untouched. The case where the user answers No is a separate edge case. It should probably put the check back and keep the rows. The form change may also affect keyboard toggling, which I should check, but this test covers only the mouse path.